When loading XDT XML, unknown child elements nested below the top level are judged against the Content.UnknownElementIsLoadError setting, while the top level uses the Ehd setting. The result is inconsistent strictness within one document. Unknown subelements at every depth should follow the same Ehd setting, so that one switch controls whether unknown elements make loading fail.

Right now each of the three unknown-subelement branches in this LoadXml path logs a warning. Each then calls validation.Fail only when Content.UnknownElementIsLoadError is set and validation is non-null. There is even a comment saying that nested elements deliberately use the Content flag, not the Ehd flag that the top level uses. So with Ehd configured strict and Content lenient, a stray nested element passes with only a warning logged. The reverse setup fails on nested elements only. That split is confusing and hard to configure. I'll switch all three checks to Ehd.UnknownElementIsLoadError and drop the comment that justified the split. I'm not adding a second combined condition, because the point is one switch. The warning log and the null check on validation stay as they are.

Whether anything else still reads Content.UnknownElementIsLoadError, and whether that property then needs to exist, still needs a look across the project. A test should load XML with an unknown nested subelement in each of the three branches. With Ehd's flag on, validation should record a failure whatever the Content flag is. With Ehd's flag off, only the warning should appear.